Moving between scenes is inconsistent. Tapping a world-space scene-navigation collider, the home button in the interior, and the back-to-interior button on the exterior should all reach the new scene by the same path, through the shared scene loader. Today a tap on a scene collider can still start a scene change while a modal popup is open, which pulls the player out from under a dialog they have not dismissed. What is wanted is that every navigation goes through the loader, and that collider taps do nothing while a popup is showing. A test should cover the whole sequence.

The scene navigation pieces at the moment are a `SceneNavCollider` with a `sceneToNavigateTo` field and a 2D collider, a `HomeButton` in the interior, and a `BackToInteriorButton` on the exterior. From what I expect of them, they probably do not all go through one loader, and the collider probably reacts to any press on it, whatever the modal state is. That is why a tap can fire behind an open `modalPopup` window. The fix I want is to route all three through the persistent loader and have the collider check the popup lock before it does anything.

I would rather not bolt a popup check onto each button. I want the check in one place, either in the loader's entry point or in the collider's input handler. The buttons are UI and already sit under the modal, so the collider is where it really matters. Because the collider is hit-tested in the world, it needs an `EventSystem` and a main camera in the scene for input to work. The test makes both of these so the real input path gets exercised rather than calling a method by hand.

Edge cases need care. A press that lands while the popup is open must not queue a load that then fires once the popup closes. For that reason the test waits 60 frames with the popup open and checks that `SceneManager.loadedSceneNames` is still empty. After the window's button is pressed, a fresh tap has to work. Each navigation has to wait for the new scene's builder to produce its button, plus one extra frame, before that button is used, so a stale object from the last scene is never touched.

For the test I'll add a small `Tap` helper. It turns a world point into screen coordinates through `Camera.main`, presses the mouse for one frame and then releases it. The test registers build scenes "HomeExterior", "HomeInterior_Art" and "WritingDesk", with builders that create the buttons. It then checks that the loaded order is interior, exterior, interior, and that `EngineHost.exceptions` is empty. I also need to import `UnityEngine.EventSystems`. The collider and loader code elsewhere will need the matching changes.